In the defence-hook code and the colour assignment code, some local names tell the reader nothing. Examples are `ai2`, `bySel`, `L`, `win` and `bw`. `bySel` is keyed by player id and holds a selection, so the name points the wrong way. The colour resolver decides which player keeps a contested colour. That logic is hard to follow when the list is called `L` and the tracked best hash is `bw`. I want these locals renamed so the code reads by itself. Behaviour must stay exactly the same: every client must still resolve the same colours in the same order.

Two places use the unclear names. The first is the defence hook. There, after the DefenseNonFollowers gate, the other creature's BaseAI is cast to MonsterAI and stored in `ai2`. I then read its target creature and check whether that target is a player or tamed. The "2" suffix suggests there is a first AI variable this one must be told apart from. It is only the other creature's AI, so `otherAi` says what it is.

The second place is the once-per-second colour resolver. It gathers ids from Player.GetAllPlayers() and skips zero and duplicate ids. It stores each player's clamped selection, with -1 meaning no choice, in a dictionary called `bySel`. That name reads as "indexed by selection", but the key is the player id and the value is the selection. The grouping into `claimed` and the later fallback step both read from it. For each claimed colour, the claimants list is `L`. The winner is `win`, and the best Mix hash so far is `bw`. The lowest Mix(id, colour) keeps the colour, and the others go to noChoice. The comment above uses "claimant" and "noChoice" already, so the code should use the same words.

I'll rename `bySel` to `selById`, `L` to `claimants`, `win` to `winner` and `bw` to `bestMix`, and keep the loop shape as it is. I could tidy more, for example the one-line winner loop or the trailing whitespace after the clamp. But any change to iteration order or comparisons risks clients disagreeing on colours. The strict `h < bestMix` comparison has to stay strict so that the first claimant in sorted order wins ties, exactly as now. `bySel` has to be renamed everywhere it appears, including the fallback branch that assigns `sel >= 0 ? sel : 0` once the free colours run out. Otherwise the code won't compile.

The same kind of naming cleanup is going on in other files of this project. Examples are `all2`, `tp2`, the `d` that is really a score, `jointAng`, and the fully qualified List names. This file should match that style. Nothing outside these methods refers to these locals, so the renames stay inside them. The ZDO key name, the config values and the ColorCount bounds are untouched.

A test should pin the resolver's output and the defence condition, not the names. Given a fixed set of player ids and selections, I'd check several cases. Two players picking the same colour must give that colour to the one with the smaller Mix. An out-of-range selection must be treated as no choice. When players outnumber ColorCount, the overflow must fall back to their own selection, or 0 if they made none. The result must match the assignments before the rename. For the defence hook, a MonsterAI whose target is the owner or a tamed creature should still trigger the same response. A creature whose AI is not a MonsterAI should still return early.